In the runtime engine's Login method, a local boolean called `action` sits right next to `request.Action`, which holds the requested parent action. The two read almost the same, so the method is easy to misread. Rename the flag so it clearly means the command is "authorize-action". Behaviour must not change.

Login sets a boolean `action` from `request.Command == "authorize-action"`. It then uses that flag three times: to reject a missing or unapprovable `request.Action` with INVALID_ACTION, to choose the event key passed to VerifyPassword ("auth.action-denied" or "auth.failed"), and to decide whether to clear expired `_approvals` and issue an approval value. The same condition checks both `action` and `request.Action`, so a reader can easily take the bool for the action itself. I will rename it `authorizeAction`, which matches the command string it comes from.

This is a rename only. The conditions, the failure code and message, the VerifyPassword keys, and the session and approval handling all stay as they are. I can leave the rest of the method alone. Existing tests on login and on authorize-action, including the invalid-action and wrong-password paths, should pass unchanged. No new test is needed, because the behaviour is the same.